The standard curve step reads a concentration from the curve for each replicate of an unknown sample. It gives no per-sample average read from the curve. Views that show averages therefore have nothing to display for unknowns. Each non-standard sample should also get one average row, with its concentration read from the curve under the same extrapolation rule. The step's result data and the summary table should keep listing replicates only. The existing session tests that check replicate concentrations need to keep checking exactly those replicate rows once the averages exist.

Today the calculation fills `TargetRows` for each group with one `CurveFitResultRow` per non-standard replicate, each marked `CurveFitRowType.Target`. The session tests pick rows out of that list by sample alone. The first test takes `Single(r => r.Sample == unknown)`. The second expects exactly `{ 2.0, 3.0 }` for the unknown. The third calls a bare `Single()` on the group's targets. All three assume the list holds replicates and nothing else.

I am adding one `CurveFitAverageRow` per sample to the same `TargetRows` list, after the replicates. It has `RowType = Average` and its `AVG` is the mean of the usable replicate values, read from the curve through a shared helper. I keep averages in `TargetRows` rather than in a separate collection because that list is what the average-reading views probably already consume. The cost is that every existing consumer of the list now sees extra rows. In the tests, `Single` would fail once an average sits beside the replicate, and the second test would get a third value, probably 2.5, appended to its sequence. I scope each query with `r.RowType == CurveFitRowType.Target` rather than excluding `CurveFitAverageRow` by type. The intent is to test replicate reads, so naming the row type says that directly.

The enum matters here. `Target` becomes an alias of `Reps`, and standard replicates move to `Raw`. A `Target` filter still matches every replicate target row and never matches an `Average` row. The result data now takes the standards' `Raw` rows instead of their `Reps` rows, so the standards' replicates still reach it, and it receives the replicate targets but not the averages. Outside the calculation, the summary builder needs the same kind of filter, skipping `Average` rows, so the summary keeps one line per replicate. Any other reader of `TargetRows` or of `Reps` probably still needs a look.

The tests should pin down that replicate concentrations are unchanged, 3.0, then 2.0 and 3.0, then 1.5, when read through the `Target` filter. They should also pin down that the outlier standard stays disabled. A test of the average row itself would be useful: its fitted concentration, and that it is disabled when a sample has no usable replicates. I leave that for a separate test.